The test classes share process-wide state, such as the main window, the settings INI, the clipboard and environment variables. When xUnit runs them in parallel they can interfere with each other. They also leave files under ad-hoc names across the system temp folder. The admenu tests should run in series with the other Prinelor tests, keep their files in the single per-run test directory, and keep only the cases that add coverage.

Today AdMenuTests belongs to no collection, so xUnit may run it alongside the form and menu tests. Its Dir is built from the temp path plus "admenu-tests-" and the process id, which puts a separate folder straight in the temp directory. The other test classes are moving into one serial collection that shares a common run directory. AdMenuTests should follow the same pattern: it gets the "Prinelor" collection attribute, and Dir becomes an "admenu" subfolder of TestRun.Dir. MakeFile then writes there and everything stays in one place. I have to check that TestRun.Dir exists before MakeFile runs, or that MakeFile creates its folder.

While I am in this file, I also trim cases from FileHeaderDecidesTheItem that look redundant to me. The 0x07 case repeats what the 0x00 case already pins down, namely a control byte in the header giving 0. The big-endian BOM case sits next to the little-endian one, which already gives 1. I also drop the flag 0x2 query, which returns 0 just as flag 0x1 does. The cases I keep still cover the main paths. A NUL byte gives 0. Backspace and escape give 1. The LE BOM gives 1 and an empty file gives 1. A missing file gives 0, flag 0x1 alone gives 0, and 0x4 combined with 0x1 gives 1.